The comments in the projector control class describe behaviour the code does not have. They say reads reconnect in "HID" mode and set commands in "RS232C" mode. They also say success needs a returnCode of ErrorParam.NONE. The code actually reconnects with CommandMode.Cedia or CommandMode.Compatible, and it checks against ErrorParam.Normal_OK. Anyone who copies a retry block or debugs a failed setter is pointed at modes and codes that do not exist. The comments should name the real command modes and return codes so they can be trusted. Other control classes in the project have the same problem and need the same correction.

Every setter here, such as setDynamicIrisStatus, setHDR10PictureMode, setHLGPictureMode and setFilmmakerModeSetting, runs the same pattern. It sends the command and switches on rcv_status. In case 1 it treats the reply as success only when returnCode.CompareTo(ErrorParam.Normal_OK) is zero. On a disconnect it loops up to CONNECT_TRIALNUM times, calling initNetwork(CommandMode.Cedia) and sleeping WAIT_TIME before it checks okNetWork. The read near the top of the class also reconnects with CommandMode.Cedia. The comments around all of this still talk about "HID mode", "RS232C mode" and "ErrorParam.NONE". None of those match the enum values the code passes or compares against.

The cause is simple. The code uses the CommandMode and ErrorParam names, but the prose does not match them. This matters most in the block comment on the read's retry loop. That comment tells a maintainer to keep the reconnect mode matched to the command when copying the block, and then names the wrong modes. Someone who follows it would pick a mode that is not in the enum, or would think reads and writes use different modes when both use Cedia. Only the register reads differ.

I am correcting the comments and leaving the code as it is. The code is the actual behaviour, and the comments are what disagree with it. Changing initNetwork arguments to match the old prose would change how the device is reconnected, which is not what anyone wants. I am also not deleting the comments. The warning about matching modes is useful, and the note that any non-Normal_OK code becomes GET_ERRORCODE and is retried on the next trial is useful too. Naming the exact enum members makes the comments searchable and easy to check against the code.

The one place I must check rather than assume is the NOT_RESPONSE branch further down the class. Its comment currently says RS232C. If that path belongs to the register reads, the correct word is Compatible, not Cedia. I will look at the initNetwork argument in that loop before writing the comment. The earlier NOT_RESPONSE branch sits in the read path that uses Cedia, so its comment becomes Cedia. The doc comments for the HDR10, HLG and Filmmaker setters say their reply handling and reconnects match setDynamicIrisStatus, so they should say Cedia as well. The case 1 comments in these setters need Normal_OK in place of NONE. Some of them need rewrapping to keep the line length.

Other control classes carry the same kind of stale wording. One talks about "binary mode" and codes like E02, E04 and E17 where the code uses Compatible and the LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK members. Another mentions OK, OK_WARN and SUSPEND around a check that only accepts LONG_Receiving_ACK. Another says a "CEDIA" reconnect where it passes Compatible, or writes ERRORCODE where the case label is STATE_ERRORCODE. Those comments should get the same pass so the wording is the same across the project. There are probably further files with similar drift that I still need to search for by the old names.

No behaviour changes, so there is nothing new for a test to observe. It is still worth pinning down the facts these comments now state. A test with a stubbed network layer could check that each setter reconnects with CommandMode.Cedia. It could check that only a status-1 reply carrying ErrorParam.Normal_OK yields ErrorCode.SUCCESS, and that any other returnCode yields GET_ERRORCODE and triggers another trial. It could also check that register reads reconnect with CommandMode.Compatible. If the code ever moves again, that test fails and points at the comments that need updating.